The device's upload-readiness check now accepts an extra argument, so the hardware-list upload commands no longer build. They need to call the new form while keeping their behaviour: same error logging when the device isn't ready, and same enabling of the command.

In this file the upload command uses pDevice.IsReadyToUpload() in two places. The first rejects an upload, logging "The hardware device is not ready to upload the configuration!" and adding an entry to ServiceProxy.ErrorBuffer. The second sets context.Enabled when a device exists. The readiness method now takes one argument, so both calls must change. The sibling hardware-list command has the same two call sites, including the fallback where a device has no hardware configuration, and needs the same update. The other callers elsewhere still need a look.

These commands have nothing specific to pass. Passing null probably keeps the old device-wide readiness check. Adding a second overload without the argument would hide the change, so I'm updating the callers instead. I still need to confirm that the method's implementations handle null without throwing. A test should check that, with the argument null, a not-ready device still gets the error entry and a disabled command, and a ready device gets an enabled command.